In the disk page, moving a folder into one of its own subfolders is already refused with the "source same as destination" message. Copying a folder onto itself (target into \target) should be refused the same way, leaving files untouched, and this needs a regression test.

The existing test creates target\inner and acts on the root with act=move, targetpath=\target\inner and folder=target. It asserts that the message, after stripping "<br>", equals Text("SOURCE_SAME_AS_DEST") followed by " (target)". It then checks that target\one.txt still reads "old" and that one.txt remains at the root. The copy action has no matching check. The simplest case is a destination equal to the folder itself rather than a folder inside it, and I want it pinned down too. The copy handler probably shares the same-as-destination guard with move, but that still needs a look. If copy only compares against subfolders, or skips the check entirely, it could recurse into itself or overwrite the folder's own files.

I am adding the copy call with targetpath=\target right after the move assertion, and it must produce exactly the same message text. I place it before the file checks on purpose. That way, "old" still being in target\one.txt and one.txt still being at the root prove that neither the refused move nor the refused copy touched anything. If the handler fails the new assertion, I will fix the copy path so it refuses this case.